Several places in the codebase cast values to types they already have, or to types the compiler can infer. Examples are `(ISupportsActionMenu)this` when invoking `UpdateActionMenuItems`, `(Action)` wrappers passed to `Dispatcher.Invoke`, and `(CommonEntityBase)` casts. These redundant casts add noise and trigger analyzer warnings. They should be removed without changing behavior.

In this data manager, two methods end by raising `UpdateActionMenuItems` with `(ISupportsActionMenu)this`. One is the method that rebuilds the menu after `ShowDeletedEntries` switches. The other is the one that calls `StartLoadData()` without awaiting it. The cast is presumably there because the delegate's parameter type is `ISupportsActionMenu`. Since `this` probably already implements that interface, the implicit conversion applies and the cast is redundant. I need to confirm the class implements the interface rather than only having a compatible shape. Dropping the cast does not change which overload or argument is used. Both invocations stay null-conditional and keep their position after the view switch and after load start, so ordering is unaffected.

The same cleanup applies elsewhere. `TeilnahmeManager` casts `newEntry` to `CommonEntityBase` when calling `AdditionalOperation` and `db.Add`. Dispatcher calls wrap a lambda or method group in `(Action)`. The ribbon customization code casts `FindParentRibbonItem<ICommandHolder>` to its own return type. For each one, I need to check that overload resolution stays the same, especially for `Dispatcher.Invoke`, which has `Func<T>` overloads. Compiling cleanly and running existing tests should be enough, since nothing is meant to behave differently.